The folder-row helpers `Check` and `QuickAdd` are private to a single test class. New test classes, starting with save-and-create tests, need to tick folder rows and quick-add folders the same way. They should be able to do that without copying the helpers into each class.

Right now this test class has two private helpers. `Check` sets each `editablecheck` row's `checkBox1` to ticked only when its `textBox6` text is one of the given names. `QuickAdd` queues an answer that fills the first TextBox of the dialog and clicks the given button, "OK" by default, and then clicks `btnQuickAdd` on the main form. The new save tests call `QuickAdd` before saving, so the helpers need to live where every `ProgramTest` subclass can reach them. I'll move both into the shared base unchanged, as protected members. `Check` stays static, since it only works on the form it is given. `QuickAdd` stays an instance method because it uses `Answer`. Copying them into each class would be the other option, but the copies would drift apart.

In this class I then drop the private copies. `QuickAddSub` and the other callers resolve to the inherited versions with the same signatures, so behaviour shouldn't change. `Answer` is also being tightened to wait for the dialog to be the active form, which probably matters for `QuickAdd` because it answers a modal dialog. The existing tests in this class should still pass against the moved helpers. The new save tests rely on `QuickAdd` to put "New" into the tree before saving.